Several names in this window's code behind describe something other than what they hold, which makes the code hard to follow. The text field that shows the folder where compared images are saved is called "menu", and so is the click handler that changes it. A variable holding the "Computer" known folder is named as if it were the personal folder. The image-resizing method takes an image file path through a parameter named as if it were an executable path. Please give these names that match what they hold, with no change in behaviour.

Today the constructor reads the MyPictures folder path and writes it into a control called `menu`. The `changeMenu_MouseDown` handler opens a `FolderBrowserDialog` and, when the user confirms a non-blank folder, writes that folder into `menu.Text`. The save routine later reads `menu.Text` as the destination folder for the selected `CompareItem` entries. So `menu` is really a save-path text box. Separately, the folder-picker branch builds a `CommonOpenFileDialog` whose start location is `KnownFolders.Computer`, but it stores that in a variable named `personalFolder`. `SendMessageTobb` opens its argument as a `Bitmap` and logs it as a file, yet the parameter is called `Exepath`.

I am keeping this to renames and leaving out any restructuring. The control becomes `txt_savePath`. The `txt_` prefix marks it as a text box and matches what it is used for. The handler becomes `changeSavePath_MouseDown`, the local becomes `computerFolder`, and the parameter becomes `imagePath`. Every read and write of the control changes together: the default set in the constructor, the assignment in the handler, and the read in the save routine. That way nothing still points at the old name. The log line in `SendMessageTobb` keeps its wording and only uses the new parameter name.

The control's name and the handler's wiring are probably declared in the window's markup. The `x:Name` and the event attribute there need the same rename, or the generated field and the event hookup will no longer match the code behind and the build will fail. I still need to check the markup, and search for any other references to `menu` or `changeMenu_MouseDown`, before I consider this done.

Behaviour should stay exactly the same, and a check should confirm that. On startup the save-path box shows the MyPictures folder. Picking a folder in the browse dialog replaces that text, and cancelling leaves it alone. Saving writes the images to whatever folder the box shows. The folder picker still opens at Computer, and resizing an image still logs that image's path.